The doc comments on upload_jundamreg and button3_Click call the grade-0/class-0 entry a "creche" entry. That is a mistranslation. The entry is 창체, the all-grade activities subject. Readers get misled about what the entry is, so the comments should name it correctly.

Two doc comments call the special list item "the creche entry": the one on upload_jundamreg, which turns items into "grade_class_subjectInitial" and gives "0_0_창" for it, and the one on button3_Click. The display text "◈0학년 0반-창체" shows the entry is 창체, the activities subject that spans all grades, which is why grade and class are both "0". "Creche" is a bad rendering of 창 that makes it sound like childcare. I'll call it 창체 and, on button3_Click, add a short gloss, "(all-grade activities)", so readers without Korean still know what it is. Only comments and a test name change. The detection by display text and the once-only adding behaviour stay as they are.

The same wrong word also shows up in a test name, AddCreche_ListsItOnce. It should become AddActivities_ListsItOnce so tests and docs use the same terms. That test should keep checking that adding the entry twice still lists it once. No behaviour changes, so no new test is needed.